The boolean that checks whether an "FTLTypes" API source exists is named as though it means the source is missing. That inverts how the guard reads and invites wrong edits. The name should match what the value actually means, with behavior left unchanged.

The code gets the API sources from ApiHelper.GetApiSources(false). It then computes apiSources.Any(a => a.api_filename == "FTLTypes"), which is true when a source named "FTLTypes" is present. That result is stored in ftlTypesIsMissing, which says the opposite. The comment above it already says "True when an API source named 'FTLTypes' is present". The guard sets isFtlTypesEmpty and returns string.Empty only when that flag and ftlTypesSourceIsEmpty are both true. So the code is correct, but anyone reading the condition would think it fires when the source is absent.

I'm renaming the local to ftlTypesIsPresent and updating its single use in the if condition. The logic stays the same on purpose. Negating the expression to fit the old name would change behavior: a missing source would then satisfy the empty check too, since FirstOrDefault()?.api_source yields null. Because this is a local rename, nothing outside the method needs to change, and existing tests of the empty-source path should keep passing.